In Settings, pressing "open database" and then cancelling the file dialog wipes the database path. Saving settings afterwards leaves the app pointing at no database. Cancelling should leave the current database selected, as it was before.

Today OpenDB in the settings view model takes whatever `_dialogService.openFile` returns and writes it straight into DatabasePath. A cancelled dialog probably returns null or an empty string. That empty value then replaces the configured path, and SaveSettingsCommand persists it. The fix is to assign DatabasePath only when the returned path is non-empty. I use String.IsNullOrEmpty so both null and "" count as "no choice". I don't validate the file further here, because the dialog's filter already lists only .db3 files.

The test in the core tests drives the real flow. It notes Const.GlobalAppData.DBFilePath, shows the SettingsViewModel through core.Nav, and sets the fake dialog's OpenPath to null to simulate cancelling. It then executes OpenDBCommand and SaveSettingsCommand and asserts DBFilePath is unchanged. This checks the saved value, not just the view model property.